On Mono, a value typed into a line-load or point-load grid cell in the input form does not reach the load. Validation fires before the typed text is committed, so the old value is kept. Edits should take effect on Mono just as they do elsewhere.

Today each grid's CellValidated handler writes the cell into the load. That write is probably gated by the _LineLoadBeginEdit or _PointLoadBeginEdit flag. CellEndEdit only clears that flag, so validations without an edit do not write. On Mono, CellValidated runs before the grid commits the typed text. The handler therefore reads the stale value, and by the time the commit happens the flag is already being cleared. I call the CellValidated handler again from each CellEndEdit, before the flag is cleared, so the committed text is read while the flag still allows the write.

Where the commit comes first, this just writes the same values a second time. That should be harmless, but I still need to check that the write is idempotent and has no side effects such as redraws or undo entries. A reorder in CellValidated would matter, though nothing in these two handlers suggests one. The dowel grid in frmOptions gets the same treatment. A test should edit a cell under Mono's event order and check that the load holds the typed value, and also that a second validation without an edit writes nothing.